When our own order sits at the best ask and B's best level can't absorb its sets, the ask scan in LogicA should step the order back to level 2. Today it never does, because the set counters read as zero by the time they are checked.

In the ask scan, the loop over sellList is meant to count our own sets at the best price in A委1套數 and A委2套數. The reset of both counters to zero comes only after that loop, right before A買賣方向 and B買賣方向 are set. So whatever the loop counted is wiped, and every later check sees zero sets. The step-back-to-level-2 decision then never fires even when B_Ask1_Size can take only one set. The fix is to zero the counters before the loop, next to where list and listRemove are created. That way each scan starts from zero and the counts survive for the checks that follow. Removing the reset outright would let counts carry over between scans, so it has to move, not disappear.

The test puts one own lot at 100, which is the whole best A ask level. B's best ask holds 1 lot, and rmAsk委1 is 15, against a trigger of 10 with a tolerance of 10. It expects a single Order_Change to 101, the A level-2 price. The bid branch probably has the same ordering and still needs a look. The theory already has a bool parameter, so a bid case can be added as another InlineData.